The setup program expects the install package to carry two separate folders, "uygulama" for the desktop program and "sunucu" for the server. The desktop program, however, looks for the server executable in its own folder, so after a server install it cannot find the server it is meant to start. The package now ships both executables together in "uygulama". Setup should accept that layout, install and start the server from there, and remove it cleanly on uninstall. It should also stop deciding on its own whether to send the first administrator's details during licence activation.

Today `Installer` treats the package as two folders next to the setup executable: `AppDir` ("uygulama") holding `WELVOLIA.Desktop.exe`, and `ServerDir` ("sunucu") holding `WELVOLIA.Api.exe`. The pre-check only tests that those directories exist, with "sunucu" skipped for client installs. `StartServerAsync` launches the server from folder\sunucu, and uninstall deletes both directories. The desktop program looks for the server next to its own executable, so with this split it never finds it. The package has been reshaped to put both executables in "uygulama", and setup has to follow.

I am dropping `ServerDir` entirely instead of keeping it as a fallback. Setup should not carry two layouts when the package only produces one. `StartServerAsync` builds its path from `AppDir` and `ServerExe`, and the working directory still comes from the executable's folder, so the server runs from inside "uygulama". Uninstall becomes a single guarded delete of "uygulama" that catches the same IO and access exceptions as before. The loop over the folder's own files and the rule that the data folder survives stay as they are.

The pre-check also gets sharper. A directory existing is weak evidence, so I check for the actual files: `DesktopExe` under "uygulama" always, and `ServerExe` under the same folder unless `options.IsClient`. The error message now mentions only the "uygulama" folder. A client package that omits the server still passes, and a server install with a stripped folder now fails before anything is stopped or copied.

The second change concerns `ActivateAsync`. It currently takes `fresh` and sends `adminName`, `adminEmail` and `adminPassword` only when the installer thinks this is a first install, otherwise nulls. The server already decides for itself: it uses these fields only while no clinic exists. Having the installer guess as well creates a second, possibly disagreeing, source of truth. If `fresh` is wrong, for example when the data folder exists but holds no clinic, the server is asked to create the first administrator with no credentials. So I always send the trimmed name and email and the password, add a comment saying the server ignores them once a clinic exists, and drop the `fresh` parameter from the method and its call site. `fresh` is still used earlier for the length check on `AdminPassword`, so it does not disappear from the install flow.

Edge cases. On a non-fresh install the admin fields may be empty strings, which is harmless if the server really ignores them. I still need to confirm that `Options` initialises them to non-null values, because `Trim()` on null would throw. An upgrade over an older install will probably leave a "sunucu" directory behind, and the new uninstall no longer touches it. That needs a look. `StopRunning(folder)` presumably has to find the server process at its new location too, and that also needs checking.

For tests, I want to pin down four things. Missing `WELVOLIA.Api.exe` under "uygulama" fails a server install but not a client install. A missing desktop executable always fails. The server is started from folder\uygulama. The activation request body carries the admin fields whatever the value of `fresh`.